The test helper that stores and reads the player's saved progress covers only progress. New acceptance tests for settings, lives and journal video ads all need the same small step: tap a named object on screen, check that the tap found its target, then let the game settle. Without a shared place for it, every test file would copy that step. Give the tests one shared entry point for taps next to the progress helpers. Keep the existing progress tests working unchanged in what they check.

Today the test file has a static class, `Progress`, with helpers that write a player past the intro into the local store (`Store`), build one (`New`), and read back what the game saved (`Saved`, `Backup`). The existing tests call these through the class name: checking 3500 coins and 5 lives after a first start, loading 777 coins from the PlayerPrefs backup, and keeping 42 coins when the server write fails. None of them tap anything, so there is no tap helper yet.

The new settings, lives and video-ad tests all drive the UI. Each one opens a dialog, flips a toggle or presses a button, and then needs the game to process the tap before it inspects the screen or the save. The step is always the same two calls. `Program.Click(name)` returns an empty string when the tap lands, so the helper asserts that result equals "". It then calls `Program.Run(0.5f)` to let the frame loop settle. Putting this in each test class, or in the `Player` base class, is possible. But these tests already reach for the progress helpers on every line, and one short class name for "the app under test" reads better: `App.Store`, `App.Tap`, `App.Saved`. So I rename `Progress` to `App`, add `Tap`, and widen the summary so it mentions taps.

The rename touches every call site in this file: the `Saved`, `Backup`, `Store` and `New` uses in the three progress tests. Their arguments and assertions stay as they are. Other test files that still say `Progress` probably need the same rename, and I still need to check for them. The new test files are written against `App` from the start.

A few edge cases need care. Asserting on the `Click` result means a misspelled or hidden object fails right at the tap, not as a confusing screen assertion later. Half a second of settling is enough for plain dialog transitions. Tests that wait on services, such as warming up the ad service, still call `Program.Run` with a longer time themselves, so `Tap` should not try to cover that. The existing tests should keep passing unchanged in what they assert. The new acceptance tests exercise `Tap` itself: the settings dialog closing after confirm, and the lives-shop and reward dialogs appearing.